Choice recognition passes lazy sequences and a bare answer string to the caption lookup, caption matching and checkbox verdict helpers. Those helpers are moving to fixed, indexable lists (and a list of texts for the lookup). Choice recognition needs to follow that contract so it keeps building. Results must stay the same: the same captions found, the same options remapped, the same one-mark verdicts.

Today `ChoiceRecognition` calls `page.Near` with the single answer string. It hands `CheckboxMarks.Decide` a deferred `Select` over the group's boxes. In `OnOptions` it hands `CaptionMatch.Best` a deferred `Select` over box captions, then uses the index that comes back to reach into `boxes`. An index into a lazy sequence only means something if that sequence is built in the same order every time, which is fragile. The helpers are probably being tightened to take indexable lists, and `Near` a list of texts to search near. So every call site here has to hand over concrete arrays.

I keep this small. The single answer goes in as a one-element collection, `[field.Value]`. I don't pass more texts, because the lookup should behave exactly as it does for one answer. Each projection gets `.ToArray()` at the call site rather than adding overloads that take sequences back, since that would undo the point of the stricter signatures. `ToArray` keeps order, so `boxes[item.printed!.Value]` still lines up with the caption that was matched. A test should check that `OnOptions` still renames the right box to each common option, and that the group verdict still comes out as one-mark where it did before.